Three gameplay bugs need fixing. A player who has fallen off the stage and brushes its side at body height is treated as grounded, so they can act as if standing on it. Pressing the I key during a match leaves player one stunned when it should not. And if the game returns to the title screen while the screen is shaking, screen shake no longer works in the next match. Each should behave normally.

The stage contact check probably marks a player Grounded on any touch, without asking whether the contact is from above. My test parts Player2 from the stage, places it one unit below the stage's position (fallen beside it at body height), touches the stage, and asserts Player2 is not Grounded. The fix has to tell a landing on top from a side contact, without breaking the earlier steps in J07 that rely on Player1 being grounded to jump. For the stun, I add a simple guard at the start of J08: press key I right after entering the arena and assert Player1 is not Stunned. Why I leads to a stun still needs a look in the input handling; the test only fixes the outcome, before the dash checks run.

The shake bug probably comes from shake state that outlives the scene. A shake started during a match is left flagged or half-running when the title loads, so later requests are ignored. To reproduce it in J12 I enter the arena with three players, so that knocking Player3 into the water probably starts a shake without ending the match. Then I pause, send LoadTitleScreen and wait 0.1, keeping the checks that the title scene is active and timeScale is back to 1. Next I enter a two-player arena, record the camera position, knock Player2 into the water, and assert the camera has moved. The fix should reset the shake state when the scene changes, not just on the next shake.